Two resource lookups have no tests: finding word senses by label, and grouping a referent's mentions. Both can regress without anyone noticing. The sense lookup should return only senses with an exact label match in the preferred language, ordered by importance, and should honour a result limit. The mention grouping for an entity should split mentions by kind and label, show the label text, and count how many mentions fall in each passage. These results feed what users see, so each rule should be covered by a test.

The test class already builds resource cores straight from small SQLite fixtures. `FixtureCore.CreateDatabase` runs a list of SQL strings, `FixtureCore.Create<T>` makes an uninitialized core on that file, and `SetField` fills in private state. The cores are never constructed normally, so I have to set `m_preferredLanguage` myself in each new test. Both lookups depend on it.

For `WordSensesResourceCore.FindSensesByLabel`, I want the fixture to pin down each rule. Sense 1 holds the charity reference with importance 1.0. Sense 2 holds love with 9.0. Sense 3 is a decoy at 5.0. The decoy has the English label "lovely" and the German label "love", so it fails on exact match in one case and on language in the other. If either filter breaks, its 5.0 importance puts it in the middle of the results, and the ordered assertion fails. The expected order is love and then charity, which checks that results are sorted by descending importance and not by id. A second call passes a limit of 1 and expects a single result. The Name column is text written with `SaveToString`, so I can inline it in the insert statements and compare results through `SaveToString` as well.

The referent test is harder. `ReferentDatabaseResourceCore.GetMentionGroupsForEntity` reads entity and Bible references stored as blobs from `SaveToBytes`. A blob can't go into the plain SQL strings that `CreateDatabase` accepts. I could hex-encode it into a literal, but that makes the fixture hard to read and ties the test to how SQLite writes blob literals. I'll add a small parameterized execute helper to the fixture class instead. It opens the database, binds name and value pairs as `@`-prefixed parameters, and runs one statement. That keeps blob rows readable, and other tests can reuse it.

The mention data covers one entity with four mentions. Mentions 1 and 2 point to Genesis 12:1 and mention 3 to Exodus 3:6, all with kind 3 and all linked to the English label "Abram". Mention 4 has kind 0 and no label. The test expects exactly one group with `ReferentMentionKind.Label`. Its display text should be a single rich-text run reading "Abram", and its reference counts should be 2 and then 1, so two mentions in the same passage collapse into one counted entry. The remaining group should be `ReferentMentionKind.Pronoun`. The assertions take this to mean that stored kind 3 maps to Label and kind 0 to Pronoun. I still need to check that mapping against the enum and the reader before I rely on it.

There are some edge cases to watch. The order 2, 1 fits canonical Bible order and also descending count, so the test doesn't tell those two apart. That is acceptable, but I shouldn't describe it as checking either ordering. `Single` on the labelled group makes sure the label grouping doesn't split the three same-label mentions apart. The unlabelled pronoun mention must not pull in the label, which depends on how the reader joins `MentionLabels` and `Labels`. I'll parse the passages with `ParseReference` and discard the quality value, and I'll store each reference's `DataType.Name` next to it, because the BibleReferences table probably needs that to load the reference again.

Nothing else should change. I only need the new usings for the referent, word-sense and Bible data types, plus the helper. If the column names in either schema differ from what the readers query, the tests will fail at load time rather than at the assertions. I need to check the schema against each core's SQL.